Two interactions on the plan canvas leave things out of step. Pressing Escape while dragging an arc's bend handle should put the arc back to the bend it had when the drag began, but it probably does not today. Moving a node with the select tool should record the start positions of that node and of the nodes that move with it, in one place, so the move and its undo work from the same data.

The class keeps parallel fields for the same state. `_dragStartSagitta` is its own double, `_originalArcSagitta` is another, `_adjacencyNodes` is a separate dictionary from `_wallNodesCaptured`, and `_draggingLine` is separate from `_activeArcLine`. `_isDraggingArc` is already a property over `_isActiveArcDragging`, so aliasing is the pattern the file uses. My guess is that some handlers write one name of a pair and others read the other. For example, the sagitta drag may store its start bend in `_dragStartSagitta` while Escape restores from `_originalArcSagitta`. The node move may likewise fill `_adjacencyNodes` while the sync step, which the other file says keeps these start positions, reads `_wallNodesCaptured`. I should confirm each write and read before relying on this.

I will turn the duplicates into properties over the single real field rather than renaming every use. That keeps all existing call sites compiling with a small change, and it makes it impossible for the two names to drift apart again. `_adjacencyNodes` becomes a getter that returns `_wallNodesCaptured`, so clearing or filling through either name affects the same dictionary. I need to check that no code clears one name in the middle of work that uses the other. `OnDragDeleteWall` also sets `_draggingLine`, so it would overwrite `_activeArcLine`. That handler is never called, so this is harmless for now, but I will note it in the doc comment.

Tests should cover two cases. First, start a sagitta drag, change the bend, press Escape, and check that the sagitta equals its start value. Second, drag a node joined to walls and check that the node's start position and the far nodes' start positions are recorded together.